The CareLink SSO token call still feeds the provider an environment id, a loose environment configuration, a username and a password decrypted to plain text. It should log in to the environment as the input's EMP user in the same way other environment logins do, and stop converting the password to plain text here.

Right now the token path calls EpicCareLinkSsoDataProvider.GetSsoData with four arguments: input.EnvironmentId, input.EnvironmentConfiguration, input.EmpUsername, and CredentialHelper.SecureToPlain(input.EmpPassword). Each caller has to know the connection details piece by piece, and the secure password is turned into plain text right here. I plan to keep EnvironmentId and pass the rest as one EnvironmentLoginConnectionData from Epic.Release.Communication.OperationalDatabase, with Environment, UserName and Password set from the input. The password stays in its secure form until the login code uses it. That means adding a using for that namespace. It also needs a look at the GetSsoData signature, at whether the input exposes Environment rather than EnvironmentConfiguration, and at whether CredentialHelper is still used anywhere else.

The parsed response is still serialized into the token, and the registration provider parses it back. Its shape must not change. A test should confirm that the connection data carries the input's username, password and environment. It should also confirm that the token JSON still round-trips into ParsedSsoKeyResponse.